The parts markup code uses meaningless local names. In Smart_Markup_Parts, the markup percentage sits in a variable called "num", and the description split on "R" is called "array". The cost-box handler that computes the sell price reuses "num" for the markup as well. Anyone checking how the OEM, tire, under-$20, under-$5 or shop rate is picked, or how Sell is derived from Cost, has to trace what these names mean. I'd like these locals to say what they hold, with behaviour left exactly as it is today.

Smart_Markup_Parts picks a markup percentage in a fixed order. An "oem" in the lowercased description comes first. A "tire" in the lowercased type comes next. Then comes a description containing both "R" and "/", which is split on 'R'. The piece before the first 'R' counts as a tire size if its last two characters are numeric. Otherwise the cost brackets apply: 5 to 20 inclusive gives LessThanTwnty, below 5 gives LessThanFive. Anything else falls to Val(ShopMarkup). The result lives in "num" and is returned as an object. The split result is just "array". Neither name tells the reader what it holds, and the comments have to explain around them.

The handler further down repeats the problem. Its "num" starts as the smart markup, computed with the aftermarket rate as the shop fallback. It is overwritten by Matrix_Markup only when Use_Matrix is exactly "1". After that it drives the crimson label colour for a negative value, the "Parts Matrix"/"Smart Markup" label text, and the sell formula cost * num / 100 + cost. Calling it "markup" covers both sources, because either way it is a percentage applied to cost. I prefer that to something like smartMarkup, which would be wrong once the matrix value replaces it. For the split result, "sizeParts" says why the text is being split: to isolate the tire-size prefix before the R.

I keep this to local renames only. The method signature keeps Cost, CustomerCustomMarkup and ShopMarkup, and the object return type stays as is. Callers probably depend on those, and changing them would turn a readability fix into an interface change. The odd constructs stay untouched for the same reason. That includes the non-short-circuit & operators, the checked(...) around the substring index, and the Conversions/Strings helpers. Rewriting them could subtly change evaluation, and that belongs in a separate change.

The only edge cases are the ones the logic already has, and they must survive unchanged. First, the Length >= 2 guard that keeps Substring from getting a negative start. Second, OEM taking priority over tire. Third, Val returning 0 for a non-numeric ShopMarkup. Fourth, the recalculation running only while the cost box has focus or is orange. Renaming can't affect any of these as long as every reference is updated consistently. In the handler, the variable is declared in one scope and used across several nested blocks. Missing one reference would either fail to compile or bind to something else, so I'll make sure no "num" remains in either method. The comment "Sell is cost plus num percent" must also follow the new name, or it will point at a variable that no longer exists.

The same cleanup is happening in sibling code. The sales-tax split gets rate1Tax/rate2Tax, the tire measurement parser gets lines/line/valueStart/unitIndex, and the inspection summary builder gets failedItems. Comments that mention the old names in those places need the same treatment. Nothing else in this file should need to change for these renames, since the names are local.

A test should pin the selection order and the sell output rather than the names. "OEM tire" in the description should yield the OEM rate even when the type says tire. "225/65R17" should yield the tire rate. A description with R and / but no numeric pair before the R should fall through to the cost brackets. Costs of exactly 5 and 20 should hit LessThanTwnty, and 4.99 should hit LessThanFive. With matrix off, a cost of 40 at 25 percent should produce "50.00" in Sell.